The multiplayer message builders read clumsily. In `PlayerJoinedMessage` the local is named `playerLocalPlayerData`, which is misleading, and a temporary exists only to be returned. The helper should read clearly while sending exactly the same "PlayerJoined" message so nothing changes on the wire.

`PlayerJoinedMessage` builds a `PlayerBasicData` and sets its `id`, `username` and `rank`. It always sets `isSpectator` to true. It then wraps `GetBinaryData()` in a "PlayerJoined" message, stores that in `messagePlayerJoined` and returns it. Nothing here is a local player, so the name `playerLocalPlayerData` misleads anyone reading it. I'll rename it to `playerData` and return the result of `Message.Create` directly. This is part of a wider naming cleanup in the multiplayer and table code, where vague names like `m`, `userData`, `b` and `flag` get replaced.

I'm deliberately not going further. Switching to an object initializer, or moving the builder into `PlayerBasicData`, would touch other callers for no gain. The field assignments, the hard-coded `isSpectator = true`, the message type string and the payload must stay identical. A test should build the message for a given id, username and rank and assert the type is "PlayerJoined". It should also assert the binary payload matches what a `PlayerBasicData` with those values and `isSpectator` set produces.